When a co tuong game ends, the change in coins (+50 or -50 lượng) appears as a plain label under the left player. It should come up through an animated money/Elo display instead, so players clearly see what they won or lost. The end-of-game test must keep checking that this value is shown.

After checkmate (CHIEU_HET), the test waits for the winner text. It then waits for a UI element at "leftPlayer/lblDeltaMoney" showing "+50" or "-50" lượng, depending on whether "an" played red. Next it checks the coin balance and Elo. The label sits directly under leftPlayer today. I am moving the coin delta into an animator child named moneyEloAnimator, which will probably also animate the Elo change. So the label's path becomes "leftPlayer/moneyEloAnimator/lblDeltaMoney", and a WaitFor on the old path would just time out.

The test only needs the new path. The text it expects stays exactly the same, and so do the coin and EloCoTuong checks. The animation has to finish on the final text, or WaitFor must be able to catch it while it plays. I should also look for other tests or scene code that still point at the old path, and check the right player's label if it moves in the same way.